In Instantiation, ShurikenShooting and FruitCannon, the freshly spawned projectile is held in a local named prefabInstNeg. The name is unclear, and it implies something negative or negated that isn't there. I'd like a plain, descriptive name used the same way in all three scripts so readers aren't misled.

In Instantiation, pressing fire on the left hand instantiates projectile at pointForInstantiation's position and rotation. The result goes into a local called prefabInstNeg, and the code then pushes its Rigidbody along its own forward axis by speed. ShurikenShooting does the same on the right-hand press. FruitCannon spawns a random entry of fruit_arr, uses the same pattern and the same local name, then starts its rate-of-fire coroutine. It is unclear what the "Neg" suffix was meant to say, and nothing in the code supports it. I'll rename the local to prefabInstance in all three places rather than trying to find a meaning for "Neg".

The variable is a method-local, so the rename only touches its declaration and the AddForce line in each script. Inspector fields and serialized data don't change. I'm deliberately leaving behavior alone, including FruitCannon's Random.Range(0, 7) index and its seven-entry requirement. There is nothing new to test. Play-mode firing on each hand and from the cannon should launch projectiles exactly as before.